Function names in math expressions only work when written in lowercase, so "cos(x)" evaluates but "Cos(x)" does not. Users naturally capitalise these names, so the evaluator should accept function names such as sin and cos in any letter case.

When the tokenizer recognises an operator through IsOperator, it takes the raw substring as opStr. That string then drives the switch that maps tokens to operations, and also the implicit-multiplication check that emits "*" before "(", "sin" or "cos". Both compare against lowercase literals, so a capitalised "Cos" would fall through the switch even if IsOperator accepted it. I still need to check whether IsOperator itself matches case-insensitively, since a token that is never recognised never reaches this code.

The smallest fix is to normalise opStr with ToLowerInvariant as soon as it is extracted. That leaves the lowercase literals and switch cases alone and also makes "2Cos(x)" get its implicit "*". The invariant culture avoids locale surprises such as the Turkish dotted i, and symbol operators like "(" or "^" are unaffected. In SimpleMathTests, the "cos(x)" case becomes "Cos(x)" at x = 0 and still expects 1, which pins down the mixed-case path.